The comment above the BellmanFordEdge construction misstates which way the search goes: it says the search from an inflow node walks upstream toward the throttle outflow nodes. The comment should describe the real traversal direction so that maintainers don't misread or "fix" the edge orientation.

The edge is built from bfNodeUnten to bfNodeOben, so it points from the lower node to the upper one, against the flow direction. The current comment then says a search from an inflow node walks upstream toward the throttle outflow nodes. That conclusion doesn't fit the intent: throttle outflow nodes lie downstream of inflow nodes. The reconciling fact is that the Bellman-Ford search walks edges backwards. Following a reversed edge backwards means moving with the flow, so the search from an inflow node goes downstream. I still want to confirm that backward traversal in the search code before relying on it.

I'm changing only the comment. Flipping the edge to match the old wording would change which node pairs are connected and probably break the throttle assignment. No behaviour changes, so no new test is needed. An existing test showing that an inflow node reaches its downstream throttle outflow node would back up the corrected wording.